Several local names in the management tool's Genel tab are misspelled or misleading, which makes the code harder to read than it should be. The summary panel at the top is called `kapsam` ("scope"), though the same tab also deals with a backup's scope. The portal name is spelled `lanaAdi`, and the inspected backup result is `elMiz`, a name that says nothing. I want names that say what each thing holds, with the same tidy-up in the neighbouring Web tab and main window. Nothing visible to users should change.

In `Kur` I build a two-column `TableLayoutPanel` with a light background. Its left column holds `bilgiler` and its right column holds `eylemler`, and the panel goes into `sarici` above the explanatory label. It is a summary strip, but the variable is named `kapsam`. That word means scope, and scope already means something else in this class: in `Yedek` the backup is inspected and its `.Kapsam` is passed to `YedekPenceresi` through a parameter also called `kapsam`. The comment in that method talks about scope as well. Two unrelated things sharing one word in one class is a trap for the next reader, so I'm renaming the panel `ozet`, which is what it is.

In `Tazele`, the trimmed `ayar.WebSunucuAdi` is stored in `lanaAdi`, which is plainly a typo for `alanAdi` (domain name). It shows up three times in the long certificate expression: in the length check, in the case-insensitive comparison with `sert.Ad`, and as the argument of the "portalın adı" note. I rename all three together, so the expression reads as the comment above it describes. The comparison stays `StringComparison.OrdinalIgnoreCase`, and the note still appears only when a name is set and differs.

In `Yedek`, the result of `Aktarim.Incele(dosya, sifre)` is called `elMiz`, and I can't tell what that name is meant to convey. The object carries the backup's contents and scope, so `icerik` fits. The only use is `icerik.Kapsam` in the `YedekPenceresi` constructor. The inline comment already explains the order of operations, so it can stay as it is.

I could have renamed the `kapsam` parameter of `YedekPenceresi` instead of the panel. But that is the constructor's public-facing name and it describes the backup scope accurately, so the local panel is the one that should move. For the same reason I'm not touching `_kapsam` in the Web tab, which really is the firewall scope. The same kind of cleanup applies there, though. `sorum` becomes `soru`, and `acmacAcik` becomes `acilacak`, which reads as "will be opened" and matches how it drives the confirmation, the status text, `Kaydet` and the wait loop. `EtiketGenisligi` there also becomes `internal` instead of `private`. That is probably so something else in the project can align with the same label width, and I still need to check where it gets used. In the main window, `iskelet` becomes `ayar` and `udari` becomes `uyari`; the settings are passed to `WebSekmesi` and the warning reaches `Durum`.

Before renaming I have to make sure each new name is free in its scope. `ozet` must not already exist in `Kur`, `alanAdi` not in `Tazele`, `icerik` not in `Yedek`, and `ayar` not in the main-window constructor. The Genel methods already use a local `ayar`, but the main window is a separate class, so there is no clash. A collision would either fail to compile or, worse, shadow something quietly. None of the changed names appear inside `Dil.Al` strings, so the translation keys stay the same.

Since the behaviour shouldn't change, the main check is that the project builds. Beyond that, a smoke test of the Genel tab should confirm three things. The summary panel still shows information on the left and buttons on the right. The certificate line adds the portal-name note only when the configured name differs from the certificate name regardless of case. Restoring a backup still offers only the scope the file contains.